The status snapshot assignment for CloudSavedOperationSequence carries a redundant nullable cast in the fallback branch. That cast is noise, and the same kind of clutter appears in nearby licensing code. It should be cleaned up so the expression reads plainly, without changing any reported value.

CloudSavedOperationSequence is set from a nested conditional. When LastAutomaticOperation exists, it takes the event's operation_sequence cast to long?. Otherwise it takes _control.CloudSequence cast to long? if _control.CloudBounded is true, and null if not. The first branch already gives the expression a long? type. The inner conditional then converts to long? without its own cast, whether CloudSequence is a plain long or already nullable, so that cast probably adds nothing. I'm removing it as part of the same pass that drops explicit nullable casts in the HTTP trace and status code assignments and the long cast on the back-off delay.

I'm keeping the outer (long?) cast on the JSON token. Dropping it would change which conversion is applied to the token, so it isn't purely cosmetic. The build has to accept the inner conditional without the cast under the project's language version, and that still needs a check. A test should confirm the snapshot value stays the same in all three cases: a last automatic operation exists, the control is bounded, and neither, where the value is null.